When a large photo is requested and the classic photos database says a full-resolution file exists, the method returns whatever that lookup gives, even null. If the full-res file is missing or unreadable, the caller gets no image. Instead it should fall back to the largest available thumbnail.

Right now getImageForImageData splits on getLargeImage combined with ClassicPhotosDatabase.imageFormat.fullResAvailable. When both are true it returns getFullResolutionImage() directly. The else branch, which builds an IEPodSubImageData and reads the thumbnail data, is never reached. The database flag only says full-res images are supported for the format. It says nothing about whether this particular file is present on the device, so a null result is probably common for photos that were never synced at full size.

I want to keep the full-res attempt first and return its bitmap only when it is non-null. Otherwise execution should drop into the existing thumbnail path. Dropping the else keyword while keeping the block braces does this without re-indenting the thumbnail code. I am leaving the null dereference on ClassicPhotosDatabase as it is, and the comment notes it. A test should check three cases. First, a missing full-res file with fullResAvailable true returns the large thumbnail instead of null. Second, a present full-res file still wins. Third, small requests are unchanged.